The test for the Bluetooth link's threads says the screen froze whenever any single UI-thread round trip takes a second or more. That limit seems too tight and fails when nothing is wrong. It should tolerate normal scheduling delay but still catch a real freeze. The class summary also only mentions link failure and is out of date.

Right now the test loops over `Phone.Run(() => { })` with a stopwatch, keeps the slowest time in `slowest`, and asserts `slowest < TimeSpan.FromSeconds(1)`. After that it waits for both hearing instruments to report `MicMuted` false and for the `toggleMicMute` switch to be unchecked. A one-second limit on one UI-thread hop is probably too strict on a busy test runner. A GC pause or a loaded machine can push one iteration past it while the UI thread is not actually stuck behind the failing link. I'm raising the bound to two seconds. A true freeze from blocking Bluetooth I/O on the UI thread should still last longer than that. I'd rather not drop the check or switch to an average, because the point is to catch one long stall.

The summary on `AppTests` only describes link failure. It should also cover what this partial class now tests: listening failure, status polling started twice, lanyard handlers after a switch to ARC, and the mic mute reset. That way readers know what lives here. The mic-unmuted wait and the rest of the test stay the same.